The connected-adapter test fixture can only set the NAT traversal type on the account it connects with. Nothing else about that account can be changed. Fixed-port NAT tests need specific internal and external IPs and SIP/audio/video ports set before connecting, so that registration and SDP addressing can be checked against a simulated router.

Today the ConnectedLogic constructor builds the account from Account(Intercom.Port, "secret", host) and overwrites natTravarsalType with the nat argument. It then calls Logic.Connect(0, account) straight away. A test that wants NatTravarsalType.FixedPort therefore has no way to fill in the fixedInternal*/fixedExternal* fields. The connection would go out with whatever defaults Account produces. I could add one optional parameter per fixed-port field, but that would be eight more parameters for a single test's needs. An optional Func<AccountInfo, AccountInfo> that runs after nat is applied and before Connect is simpler. It lets any test adjust whatever it needs, and it returns the account so the caller may also replace it.

When the hook is null, behaviour stays exactly as before, so existing callers are untouched. The new fixed-port test should pin down three things. The REGISTER carries the external address and SIP port while binding the internal one. The SDP advertises the external media ports. Video sent to the forwarded WAN port still reaches the adapter.